Several helper methods in the HRIS UX layer, including the three role-filtering methods in this file, store a result in a local variable only to return it on the next line. This adds noise and trips style/analyzer warnings about redundant locals. I want these methods to return the result directly, with no change in what they return or how they behave.

In this file, the three role-lookup methods build a condition in sbCondition and trim a trailing " AND " if there is one. Then each assigns the query result to a local _dsRecords and returns that local straight away. The first two cast GetWFSpecificRoles(...).GetMaster() to DataSet. The third takes the result of _essOptimization.SelectWFSpecificRoles(condition, count) as is. Nothing else reads the local, so it only adds a line and an unneeded name. The same pattern shows up in the workflow, employee and assessment-paper helpers elsewhere, so I'm cleaning them all up together to keep the style consistent.

The fix is to return each expression directly. I'm keeping the explicit (DataSet) casts and the exact call arguments, so return types and runtime behaviour stay the same. That includes a failing cast still throwing, and the query running only after the condition has been trimmed. I'm not reworking the repeated EndsWith/Remove trimming or the unused _env locals in the other helpers. That would be a larger change with its own risks. No new tests are strictly needed. Any existing tests on these methods should still pass, and at most one check could confirm that a condition ending in " AND " is still trimmed before the lookup.